When the working fluid is the ammonia-water mixture, the heat exchanger solvers do not take the mixture property branch. They fall through to the generic refrigerant property calls instead, which cannot handle NH3/H2O. That gives wrong or failing outlet temperature, quality and density. Ammonia-water should use the mixture property path consistently.

In this solver the branches that read HAir through the CEEEAWMIX indices (BulkT for the outlet temperature, BulkQ and BulkRHO for quality and density) are guarded by `mRefrigerant == Refrigerant.CO2`. CEEEAWMIX is the ammonia-water mixture property routine. So the guard names the wrong fluid. A CO2 run would read mixture outputs that make no sense for CO2. An NH3H2O run skips the only path that can evaluate it. The sibling solvers have the same problem, with CO2, R744, Air, DryAir and R718 in the guard. One of them even has the comment "no thermprops for mixture of NH3 and water". That tells me the intended condition everywhere is Refrigerant.NH3H2O.

I'm changing the guard to test NH3H2O rather than adding more fluids to it. The body of the branch is specific to the mixture, so no other fluid belongs there. Every solver needs the same fix, including the negated checks, so that none of them is left inconsistent. Tests should check two things. An NH3H2O case should get its outlet temperature, quality and density from the mixture path. A CO2 case should now go through the ordinary refrigerant property path.